Every client test builds its own copy of the desktop client against the test server, repeating the same handler, base address and owner-token setup. Several test classes even carry private helpers that do exactly this. I want one shared way to get a plain client or an owner-signed client from the server fixture, so tests stay short and consistent.

Right now this family-names test, like SettingsNamesTests, SignInTests, StudentsNamesTests and TransportAndTimetableTests, constructs a DraraRixApi by hand. It wraps an ApiClient around an HttpClient over the fixture, with the base address set to the loopback one. Where it needs the owner, it then sets Http.Token from server.SchoolAsync(). StaffNamesTests, SupportAndAttendanceNamesTests and CounterAndSettingsNamesTests each have their own private helper for the same thing. That duplication means a change to the base address or the handler has to be made in every file.

I'll give ServerFixture two members. Api() returns an unsigned client. OwnerApiAsync() builds on Api() and sets the owner's token from SchoolAsync(). The family test uses both. The office client comes from OwnerApiAsync. The family client comes from Api(), and it still signs in with its own email and password, because that token must be the family's and not the owner's. Tests that sign in themselves, such as the Front desk one, keep calling SignInAsync on an Api() client. The private helpers go away. The behaviour under test shouldn't change, so the existing assertions, including the child's names and class and the notice acknowledgement, are what pin it down.